The test base class has no plain way to advance the acquisition timer a fixed number of steps. Tests abuse the step-until-condition helper with trivial or already-true conditions to mean "tick N times," which hides intent. We want direct fixed-count stepping so tests read clearly.

Right now TickUntil is the only way to drive timer1_Tick from tests. It loops up to max times while done() is false, then asserts done(). That makes it awkward for "just advance a step." One test passes () => true with max 1, which never ticks at all because the condition already holds, so the Stop assertion runs without a tick. Another calls TickUntil with the condition already satisfied, so the intended three extra ticks also never happen. Both tests then check less than they appear to.

I'll add a protected Tick(int times = 1) that invokes timer1_Tick on the form that many times unconditionally, and have TickUntil call Tick() for each step so there is a single place that fires the timer. The two call sites then become Tick() and Tick(3), followed by an explicit Assert.Equal("scope", Module1.istate). Those tests now really exercise the extra ticks, so they should confirm the state stays "scope" and ch1sampled stays false after further ticks.